Filters that compare a DateTime, such as "Item1 >= When", cannot be turned into a usable dynamic LINQ string today, so date-based queries sent through the client proxy fail or match the wrong rows. Captured date values should serialize into text that the string parser reads back as the same date.

The expression serializer formats captured constants by type. Guids become quoted "D" strings and booleans become true/false. Anything IFormattable falls into a numeric branch that calls ToString(null, InvariantCulture). DateTime and DateTimeOffset are IFormattable too, so they take that branch and come out as a bare, unquoted general-format date. The dynamic parser can't read that as a date literal. I'll add a case just before the numeric one that matches IFormattable when the value is a DateTime or DateTimeOffset. It emits a quoted round-trip "o" string in invariant culture, which keeps the full precision and offset. The guard has to sit before the numeric case, because switch patterns match in order.

For the test I'll add to the existing serializer test. I'll build two Tuple<DateTime> items, one at a fixed instant and one a day earlier. Then I serialize D => D.Item1 >= When, run Where over the queryable, and assert that only the first tuple comes back. That checks the string is parsed as a date, and that the comparison runs against the captured value, not against the text.